Each time the BLE ASR650 antenna panel is refreshed, the antenna controls it replaces are only cleared away and never released. The same goes for the progress form that is shown as a modal dialog. Window handles and memory therefore pile up over repeated reads and dialog use. These resources should be freed when they are no longer needed.

When new antenna data arrives, the handler calls panelDeviceControlBLEASR650ASR650Antennas.Controls.Clear() and then adds fresh controls. The comment there says this is done so repeated reads don't stack duplicate panels. Clear only detaches the child controls, though. They keep their handles and anything else they hold until the finalizer eventually runs, and WinForms handles are a limited resource. I'll copy the current controls into an array with Controls.Cast<Control>().ToArray() before clearing, then dispose each one after the clear. Taking the snapshot first matters. Disposing a control while it is still in the collection removes it from that collection, so looping over Controls directly would change it mid-iteration.

The second case is the progress form. AProcessForm.ShowDialog() returns, the event handler is unhooked, and the form is never disposed. A form shown modally is not disposed automatically when it closes, so I'll dispose it after the unsubscribe. A using block would also work. An explicit Dispose is enough as long as nothing between ShowDialog and the end of the method throws.

A useful test is to trigger several antenna reads. The handle count should stay flat, and the controls removed by each refresh should report IsDisposed.